When the general-layout conduction grid is built for a staggered tube layout (grid type 1), the tube positions set on the coil are lost. Positions the user supplies should survive grid creation unchanged so that conduction results match the real geometry.

In the grid builder's staggered branch, the loop over rows and columns writes xTube and yTube into TubeFinGeometryData.TubeLocations before reading TubeLocations back into xTube and yTube. The local arrays have not been filled yet at that point, so whatever they hold overwrites the caller's positions. The read that follows then just copies those overwritten values back. The intent is clearly to read the given positions into the working arrays, so I reorder the steps: read first, then write back. The write-back becomes a no-op, but I keep it to hold the loop's shape. I'm not removing it or changing other branches without looking at them further.

A test should prepare a coil for conduction and set TubeLocations to distinct, non-default values. It then calls ConductionGridGEN.CreateGrid with type 1, and asserts that the last tube's X and Y come through unchanged to nine places. Tube numbering is 1-based, so the test indexes from 1 to TotalTubes.